The article statistics endpoints (the top and bottom rankings by sales, quantity and margin, plus StatsArticles) need to give trustworthy figures. Each article's share of turnover and of quantity should be its part of the whole selected period's total, not of some other base. The reported stock should be the article's real stock quantity, even when none of its sales come from a till that is still open. Today these figures cannot be relied on and nothing guards them. Regression tests over a small, known data set should fix the expected values for every one of these endpoints.

The statistics endpoints all return per-article rows carrying `Art_id`, `PourcCa`, `PourcQte` and `Stock`. Two things are in doubt. The first is whether the percentages are computed against the total of the requested period. The second is whether `Stock` is worked out correctly when an article has no sales on an open till. Stock is probably derived from `stock_article.sa_qte` adjusted by sales not yet posted from open tills. If that adjustment comes from an aggregate over zero rows, it can yield null and wipe out the stock value. I still need to look at where these queries live to confirm, but the expected outputs are clear either way, so I start by pinning them.

I want one small, fully controlled data set shared by both checks, built in a helper that returns the prepared server. It resets `societe` to a single company, since the queries probably depend on it. It creates one till, 9602, that is already closed: `cais_date_cloture` is set the day after `cais_fin`. It adds two articles, 9601 "Savon" and 9602 "Miel", each with 10 units in `stock_article`. Each article gets one sale on 3 August 2024. Savon sells quantity 1 at HT 5 and Miel sells quantity 3 at HT 15. That makes Savon exactly 25% of both the period's quantity and its turnover. Choosing one ratio for both measures keeps the assertions simple, and 25% is clearly different from 50% or 100%, which are what a per-article or wrong base would likely give. Before inserting, I delete any earlier rows for these ids so the tests stay independent of leftovers from other tests.

I list the endpoint URLs once. Every dated endpoint covers 1–31 August 2024 and all but `TopArticles` use `qte=50`, which is large enough that both articles appear. `StatsArticles` takes no dates, so the percentage test skips any URL without `debut`. A period share has no meaning without a period, and I should not assert one there. The stock test, however, runs over all eight URLs, `StatsArticles` included.

For the assertions I use regular expressions over the raw JSON body rather than deserialising. Each one anchors on `"Art_id":9601,` and then matches within the same object, using `[^}]*`, the wanted field followed by a comma. That keeps the match from drifting into Miel's object. It does assume `Art_id` comes before the other fields in the serialised output, which I expect to hold, but it is worth keeping in mind if the DTO order ever changes. The number is matched as `25` or `10` with an optional decimal part, because depending on the column type the value may come out as `25`, `25.0` or `25.0000`.

The stock case is specifically "no sale on an open till". The only till is closed, so any open-till correction has nothing to subtract, and the answer must be the raw 10. An empty-aggregate null would break this, and so would a subtraction that double-counts sales already posted. Both articles have stock, but asserting on Savon alone is enough to catch the fault.

These tests fix the contract for the shares across every dated endpoint and for stock across every endpoint. They should pass once the queries behind the endpoints compute the period totals and the stock this way. If they fail, that points me at the query needing the fix, which I still have to locate.